The floor preview screen has no automated coverage for its comment and drawing-colour features. A user can search template comments, fix a template's wording with a right-click, drag a template onto a device icon to make it that device's remark, set the drawing colour and transparency from the Ctrl+right-click menu, undo those settings, save them to the config master, and open the floor drawing picker. A regression in any of these would go unnoticed. I want one end-to-end test that drives these steps through the UI and checks that the screen and the database both reflect each step.

The existing FloorJobsTests already set up a floor drawing with FloorScreensTests.Setup, which returns a jpg path. They close modal dialogs with a DialogCloser and poke controls through Raise, a Sql helper, Choose for context menus and Remark for finding remark labels on the picture box. DevArrangeFloorPreview uses a number of these features, and I want them pinned down before anyone refactors the screen. The most awkward one is the path from a template comment stored in M09_Name (namedivision K04) to a device's yobi0 field in M01_DevArrange.

The setup is one template row, 定型文A, with code 01. I press Pf_RemarksSearch and take the single visible label whose name starts with Label_SearchRemarks. A right mouse-down on that label probably opens the edit box TextBox5. I type 定型文B and raise Enter on it. After that, both the M09_Name row and the label's text should read 定型文B. That check confirms the edit reaches the database and the screen in one step.

The drag is the fiddly part. I can't really simulate a drag, so I raise a left mouse-down on the label, then move the label by hand to the icon's location. Here the icon is the one whose Tag starts with A0000001. The label's new location is Panel_Base2's location plus PictureBox_Split's location plus the icon's location, nudged 2 pixels in each direction so it lands inside the icon and not on its edge. Then I raise a left mouse-up. The drop should put the text into TextBox1, and Enter should save it. I check that the third pipe-separated field of yobi0 holds 定型文B and that a remark label with that text now sits on PictureBox_Split. That also confirms the field index, which could silently shift if someone changes the yobi0 layout.

Colour handling goes through DevArrangeExec.ColorDialog. The DialogCloser's Before hook acts only on that dialog type. It walks the control tree recursively to find the "Red" ColorChip inside flpColorCollection1, clicks it, then clicks Pf_OK. I use a recursive lambda because the chip sits several panels deep. After a right-click on the picture box, choosing 図面色設定 should leave Cmb_MATRIX00 at 1.0 and Cmb_MATRIX11 at 0.0, which are pure red's coefficients. Choosing 設定を戻す should put Cmb_MATRIX11 back to 1.0. Then I open 透過率設定, set Cmb_MATRIX33 to index 5 and register with 設定マスタ登録. M90_Config's yobi37 for the Diagram row should read 0.5. The comment says the menu opens on Ctrl+right-click, but the raised click carries no modifier, so the handler probably reads the live modifier state. I still need to look at whether the test needs Ctrl held down or whether the menu shows anyway.

Last, Pf_Floor is hidden in the designer, so I raise OnClick directly rather than using PerformClick, which does nothing on an invisible button. cDiagramDialogPreview should become visible. I close it and then close the preview so no forms leak into other tests.

No production code should need to change if these paths already work. If a step fails, it points at a real bug or at a missing test hook, such as a control that isn't accessible from the test. Those are the things I'd adjust.